With songs turned off in settings, a planet impact still sometimes plays the marcianito song at full volume. The setting should silence that too, and only the dancing figure should appear. Separately, the looping fire sound instance should be released when the level is quit, not just stopped.

On impact this scenario rolls a one-in-three chance. When it hits, the code calls Stuff.StopSong, sets marcianitoSfx to volume 1 and plays it, whatever Stuff.allowPlaySongs says. So a player who turned songs off gets a loud song anyway. I will keep the StopSong call and the volume setting, guard only the Play call with allowPlaySongs, and still spawn the dancing figure. That way the visual gag is kept and the setting is respected. I leave the roll itself alone so the randomness stays the same.

OnQuit currently only stops fireSfx, which is a SoundEffectInstance created on impact. I will also dispose it inside the existing null check, and the other scenarios need the same step. A test should turn songs off, force an impact, and assert that marcianitoSfx is not playing. Afterwards it should restore the setting.